The label converters no longer build against the shared carrier model, whose enums now use new member names. The FedEx converter still refers to members the model no longer has: its export method, payment form, shipment type, third-party payer check, cash-on-delivery return form and the delivery-restriction defaults. It needs to use the current names and keep producing the same FedEx order: transfer payment, domestic shipment, cash on delivery returned to a bank account, and a third-party payer only when the account says so. A delivery restriction should still never be sent unset.

Today the FedEx converter builds a RekordListuFedEx from the source parameters and the account. It sets MetodaEksportu to MPK_FEDEX_ZGODNIE_Z_CENNIKIEM__renreRix, payment form DOTER, shipment type PACZKA_STANDARD, and copies TrzeciPlatnik into Platnik only when konto.Placi is TRZECI_PLATNIK. Cash on delivery goes back DO_KONTA_BANKOWEGO, with a blank account number falling back to the account's own. For each of the three delivery-restriction settings it reads an enum through the checker and, if the value is BRAK, swaps in ZGODNIE_Z_SYSTEMEM.

The shared enums have been renamed across the board. The DHL24, InPost, PEKAES and PDF-label converters and the etykietator itself move to names like Dhl24, InPostKurier, Pekaes and MetodaEksportuEnum.Brak at the same time. The FedEx members this converter uses now appear to be FedEx, Przelew, Krajowa, Trzeci and, for the COD return form, Przelew. Swapping these in keeps the intent and only follows the new names. I keep the order of the steps: the export method is still set before the SprawdzService is created, because field lookups are keyed by that method.

The delivery restriction is the one place where this is more than a rename. The enum no longer offers the old BRAK/ZGODNIE_Z_SYSTEMEM pair in the same shape. Going by the new members, Brak is now the value the order should carry when nothing is chosen. What the rule guards against is a field the source leaves empty, where WezEnum probably hands back the default value 0. So I compare against 0 and put Brak in its place, and do the same for NaDzien, DoGodziny and NaGodzine. The literal 0 converts to any enum type, so this compiles whether or not a member has that value. I could instead map one named member to another as before, but there is no longer a "system default" member to map to. The guarantee that matters is that nothing goes out unset.

There are edge cases to check. If Brak itself is defined as 0, the branch is a harmless no-op. If it is not, then an explicit value the user picked stays as it is, and only the unset case changes. I should check the new enum values to be sure WezEnum really yields 0 for a missing field and not some other sentinel. I also need to check how the FedEx serializer handles Brak, since it now goes out where ZGODNIE_Z_SYSTEMEM used to.

Beyond this converter, the field definitions keyed by export method are probably stored in the user's configuration. The etykietator now refuses to start if any field has MetodaEksportuEnum.Brak. So I should check whether stored FedEx field definitions still resolve to MetodaEksportuEnum.FedEx after the rename, or whether existing profiles need migrating. The same goes for any persisted FormaPlatnosci or RodzajPlatnika values in account settings. Other files that still use the old FedEx names will need the same treatment.

A test should build a list from fixed parameters and check several things. MetodaEksportu should be FedEx, FormaPlatnosci Przelew and RodzajPrzesylki Krajowa. Platnik should be copied only when Placi is Trzeci. Pobranie should use the Przelew return form and fall back to the account's bank number when the source gives a blank one. For the restrictions, an empty source value should become Brak, and an explicitly chosen value should pass through unchanged.